The Android shadow effect leaves stale visuals behind and gets its shadow clipped. When the effect is removed, a TextView keeps its text shadow, because only elevation is reset. The shadow can also be cut off at the parent's bounds. Removing the effect should clear every shadow it applied, and the shadow should show outside the view.

Today OnDetached resets only View.Elevation to 0 and says so in its comment. On a TextView the effect probably also sets a text shadow via SetShadowLayer, and nothing undoes that, so a label keeps its drop shadow after the effect is removed. The header in the orientation page now removes its ShadowEffect when switching to portrait, so this leak would show up there. I'll call SetShadowLayer with zero radius, zero offsets and a transparent colour on a TextView. That is the no-shadow state, so detach then clears both elevation and the text shadow. The null check on View stays, and I'll update the comment to match.

For clipping, the parent already gets SetClipToPadding(false). That only lets the child draw into the padding, not past the parent's bounds. Adding SetClipChildren(false) on the same ViewGroup lets the shadow spill over. Grandparents may still clip, which I'll leave for now. A test should attach and then detach on a TextView and check that its shadow radius and colour are back to none.